Some local names in the login window and nearby views no longer describe what they hold. One is a numbered name for the brand panel's feature lines. Another is a temporary that only feeds the company-connection lookup before being copied over. This makes the code harder to read and maintain. The task is to tidy these names and the redundant step without changing anything a user sees or how archived company connections are handled.

In the login window's brand panel, the second text block is named info2, although it holds the feature summary lines (point of sale, inventory, accounting, local or cloud, sync, currencies and languages). A name like features says what it is. Further down, when the chosen connection may be archived, the code calls LoginCompanyChoices.Resolve against DatabaseProfiles.List(). It stores the result in a local called current, which throws a BusinessException with the bilingual archived-connection message when the result is null, and then copies current into resolved. The intermediate adds nothing. Assigning the coalesced result straight to resolved keeps the same flow: the null case still throws before resolved changes, and the non-null case leaves the same value in resolved.

I'm keeping the null-coalescing throw instead of splitting it into a separate null check, because the comment above already explains the archived-to-replacement mapping and the expression reads well as one statement. Nothing about ReadChoices or the lookup order after it changes. This is pure renaming and cleanup, so there's no new behaviour for a test to pin down. At most, an existing test that an archived connection with no replacement raises the archived message, and one with a replacement continues with it, should still pass. The same kind of tidy-up goes through other views that change with this one, such as vague locals like grid or sidebar aliases and a chart's yy.